The monitoring component executor no longer builds because the translation helper it calls now lives in the framework's translation namespace, not where the monitoring code expects it. It should build again and still throw the same translated error messages (null monitoring result, abnormal termination, component outside a model), so users see no change.

Today this executor calls `Translation.Translate.This` by a partial name. Inside `JalteZa.Core.Models.Monitoring`, the compiler resolves `Translation` by searching the enclosing namespaces. That only worked while the helper sat under the Core tree. The helper is now referenced as `JalteZa.Framework.Translation`, as the new files' usings show, so that lookup probably finds nothing and the build fails. It happens at three throw sites. The first is when `RunHealthMonitor` returns null. The second is when the result is not among `GetHealthyPaths()`, including when that returns null. The third is when the component is not part of a component model.

I could add `using JalteZa.Framework.Translation;` and call `Translate.This`. I will fully qualify the name instead. The partial `Translation.` prefix would still search the enclosing Core namespaces first, and it is probably safest not to depend on what name lookup finds there. Full qualification is unambiguous and matches the sibling monitoring file that gets the same edit. The message strings and the conditions stay exactly as they are. Other Core files that use the partial name still need a look. A test should confirm that each of the three cases still throws its same message.